The Yes/No message helpers show their box but throw away the user's answer, so a caller cannot tell whether the user chose Yes or No. They should give back the user's choice, and the test should check that the choice really comes back.

Right now ShowInfoYesNoMessage and ShowAvertissementYesNoMessage call MessageBox.Show with YesNo buttons and discard its DialogResult. I'll have them return that DialogResult. Method groups with a non-void return no longer convert to Action<string>, so the button table in the other form has to wrap them in lambdas such as T => ShowInfoYesNoMessage(T). The OK-only helpers stay as they are.

In MessagesOuvrentLeurBoite the timer currently calls Boite.Close(). That gives no clear answer for a YesNo box, so I'll call Boite.AcceptButton.PerformClick() instead, which presses the default button. For YesNo that should be Yes, and for the OK boxes it is OK. I'm assuming AcceptButton is set on these boxes, and a test run will confirm that. Then the lambdas prepend the result to the captured text. To let the lambdas capture Lu, its declaration moves outside the loop. The expected strings become "Yes Information Yes No" and "Yes Avertissement Yes No", so the test pins down both the box contents and the returned answer.